Calling SetUserJobs with an empty job list for a server currently leaves that user's existing jobs on that server in place. There is no way to tell the manager "this user has nothing on this server any more", so stale tickets linger. An empty list should clear the user's jobs for that server. Separately, an AddJob or SetUserJobs that runs at the same moment as ClearServerJobs can be silently lost, because it may write into a user map that is being dropped. Updates must not vanish this way.

In the user map's job replacement, the incoming jobs are turned into a JobId→QueueId dictionary before anything changes. If that dictionary is empty, the method simply returns, which the comment documents as leaving the server's jobs unchanged. I want the empty case to mean "no jobs": take the map's write lock and remove serverId from this.Servers, then return. Removing the whole entry rather than storing an empty dictionary keeps Dump from listing empty servers. Removing a server that isn't there should be harmless, but I still need to confirm Servers is a plain dictionary so Remove simply returns false.

The second problem is in the outer manager. AddJob and SetUserJobs call GetOrCreateUserMap and then mutate the map outside any manager lock. ClearServerJobs probably removes user maps from ByUsers, likely ones left empty, which matters more now that an empty list can empty a map. If that happens between the lookup and the mutation, the write lands on a detached map and is lost. I'll add a helper that gets or creates the map, then takes the manager's read lock and checks that ByUsers still holds that same instance by reference before running the action under the lock. If the map was replaced or dropped, it loops and tries again. I don't call GetOrCreateUserMap while holding the read lock, because it probably takes the write lock itself and I don't want to depend on lock upgrades. The read lock still lets concurrent updates for different users proceed. ClearServerJobs must take the write lock when it removes maps for this to work. I need to check that.

Tests should pin down three things. SetUserJobs with an empty list removes that server from the user's entry in Dump. Jobs on other servers stay. A stress test runs AddJob against ClearServerJobs and checks that every add that returns after the clear has completed still shows up.